The upper bound for the task marker columns is the bare number 201, repeated in several import, export and zone-range routines. It is easy to miss one when the marker layout changes. All of them should share one named limit so they stay consistent.

In this export/import routine the marker loop starts at NUM_ETAT_1_TACHE and steps by 13. Each block covers a state, a planned reception date, an actual reception date and ten parameters. The loop runs while intColonne is at most the literal 201. The same literal appears in the other marker loops, and as intFin for zone type 1 in the zone-range setup. If the layout grows, every copy has to be found by hand, and a missed one would stop reading markers too early in that code path. So I am replacing the literal in every one of these places with the shared MAX_INDICE_TASK and leaving the step and start as they are.

I am not computing the bound from a marker count. The existing code already treats 201 as an index limit, not a count, so a named index limit fits best. MAX_INDICE_TASK has to be 201 for behaviour to stay the same; I still need to confirm where it is defined and its value. The comment here, which says the loop stops at column 201 "whatever value NUM_ETAT_1_TACHE has", probably needs rewording too. A test should check that the markers processed and their numbering stay the same, including the last block and its twelve trailing columns.